There is no test today showing that an emitter renders the elements placed under it in the draw order once per live particle, at each particle's location. A regression there would go unnoticed, and particle effects built from child elements would silently stop appearing.

The suite already builds documents, adds elements through an Add helper, and checks rendered pixels with Draw and Near. What it lacks is coverage of an emitter's draw operation. An emitter's standard draw operation is probably an EmitterDrawOperation that accepts children, with those children drawn relative to each particle. I want one small scenario that proves this end to end. It does not need a mock of the operation's internals, since the visible result is what users depend on.

The setup is an emitter at (50, 50) with a red rectangle from -10 to 10 on both axes, so it is centred on the origin. The rectangle's draw operation goes under the emitter's operation, which is then attached to the document's DrawOrderManager. One particle comes from CreateParticle. If children are drawn at the particle position, pixel (50, 50) is red. The particle presumably spawns at the emitter position. If it has random offsets or initial velocity, the 20-pixel box should leave some margin, but that assumption needs checking in CreateParticle. No other code needs to change.